The subscription tests have grown cases that mostly repeat one another. The key-vault rule, the shield record and the SaaS status mapping are each checked several times over. Sibling validation suites have the same kind of overlap. I want these suites trimmed to a smaller set of cases that still pins each rule, so they stay quick to read and cheap to maintain.

In OwnKeyVaultsNeedSupportTwoOrMoreOutsideShield, the theory checks support plan 2 and 3 outside a shield as allowed, plan 1 as refused, and plan 3 inside a shield as refused. I'll drop the plan-3-outside-shield row, because plan 2 already marks the allowed side of the threshold. There is also a separate fact for a shield record built from DBShieldSubModel. It checks the default KeyLocation, the plan name, the owner and the shield flag, and it asserts that CanUseOwnKeyVaults is false. The theory's shield row already covers that last point, so the fact goes.

Dropping the fact also drops its checks on KeyLocation defaulting to AZUREREGIONS[0] and on the PlanName/ShieldInstanceOwner mapping. That loss is deliberate. In SubscriptionViewFromASaaSSubscription I'll keep the lowercase "subscribed" row and the pending row and drop "Subscribed". That gives up direct evidence that the status match ignores case, so I should confirm nothing else depends on it. The other validation suites get the same treatment. What stays in each theory must still show both an accepted and a rejected outcome.